Several test classes in the SynoRio test project each keep their own private copy of the same helpers. One is a polling loop that pumps Windows Forms events until a condition holds or fails with "timed out". Another is a pixel-by-pixel comparison of printed report pages. The SMS tests also have their own ad-hoc ways of confirming or cancelling the modal boxes a click opens. These copies drift and are tedious to keep aligned. The wanted outcome is a single shared set of helpers that every test uses, with the same behaviour as today.

In this test class, `WaitFor` loops for up to 15 seconds. Each pass calls `Application.DoEvents` and sleeps 20 ms, and at the end it asserts `done()` with "timed out". The same body sits in at least two other test classes. The page checks go through `Differences`, which counts mismatched pixels with `GetPixel` over `a`'s width and height. `AssertSamePage` asserts the count is zero and `AssertOtherPage` asserts it is above zero. Only this file needs the comparison as far as I know, but it belongs with the shared page-printing support, and a boolean "same or not" is all either assertion needs.

I'll move the polling onto the existing `UI` helper as `UI.WaitFor` and the comparison into a shared `Pages.Same`. `AssertOtherPage` then becomes `Assert.False(Pages.Same(...))`, keeping its message. The moved `WaitFor` should keep the 15-second limit, the pump-and-sleep loop and the final assertion, so no test's timing changes. With `WaitFor` gone this file no longer uses `System.Threading`, so that using goes.

`Pages.Same` needs care with bitmaps of different sizes. The old loop indexed `b` by `a`'s bounds, and that would throw if `b` were smaller. Probably the shared version should first compare dimensions and return false on a mismatch. In the SMS tests the local `Confirm`/`Cancel` give way to `Dialogs.Confirm`, which answers each modal box OK or Cancel in turn, and `Dialogs.OnModal<T>`, which hands a specific form to a handler. The splash tests lose their `WaitFor` copy too. The existing tests are the check. The report-printing tests still have to tell an identical page from one that differs, and the SMS send test still waits for the "تم الإرسال" status before reading the outbox.